The deck-handling class in Scripts.Alvimex carries several small readability problems. The threshold that decides between a 40-card and a 48-card Spanish deck is named after its value instead of its meaning. Card instantiation has a redundant step. The chinchón reshuffle keeps a throwaway local and an extra property access. A scale reset spells out a vector that Unity already provides. This is a cleanup only: shuffling, dealing and animations must behave exactly as they do now. The goal is code that is easier to read alongside the similar tidy-ups happening in the drag, sound and sleep helpers.

At the moment the deck builder compares _cardsInDeck against a constant called FORTY_EIGHT. When the count is below it, each suit gets ten cards, leaving out 8 and 9. Otherwise each suit gets all twelve. The name only repeats the number, so a reader has to go to the comment to learn that 48 is the size of a full deck. I'll rename it to reflect that meaning and keep the value at 48. The strict less-than comparison stays as it is, so exactly 48 still gives the twelve-card suits. Both places that use the constant, the field declaration and the if statement, have to change together.

In the same loop, Instantiate is called on Resources.Load<GameObject>, which already returns a GameObject, and then .gameObject is called on the result. That last call just returns the same object, so I can drop it. ChinchonShuffle declares latestAnimationTime only to assign it once and return it. It also passes coveredDeck.transform, but coveredDeck is already a Transform. I'll return the call to _animations.MoveOutCardsFromDecks(coveredDeck) directly.

The do-while loop in ChinchonShuffle stays untouched. The comment above it says it reads a child before checking, so discardDeck has to hold at least one card. This cleanup doesn't change that, and I won't alter the loop.

The scale reset after reparenting a UI element becomes Vector3.one, which is the same value as new Vector3(1,1,1). I considered renaming other identifiers here too, such as DeckTypePrefab or NewCard. I'm holding back to keep the change narrow and easy to verify as behaviour-preserving, and the other files are getting their own equally narrow passes.

For testing, the main thing to pin down is deck composition. It should still be 10 cards per suit below 48 and 12 per suit at 48 or more, with 48 itself as the boundary case. After ChinchonShuffle, every card should be in coveredDeck and the discard deck should be empty. The returned float should still equal the value from MoveOutCardsFromDecks. Reparented UI elements should still end with a local scale of one.